The ElreVia platform libraries we build against now publish their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our Lanrovel PlcDesigner code, including the shared command-line option helpers, still refers to the old namespace, so it no longer compiles against the current libraries. We want the whole solution to build against the renamed libraries. The helpers must keep behaving exactly as they do now when reading options and switches such as ta_lanrovel_edit, elreviaProjectInspection, disable_PrjInspector, noUI and displayborders, so startup and automation scripts that pass them keep working.

This file holds a set of small static checks that read the process command line. Each one creates a CommandLine from the ElreVia Utilities namespace, and all but one call GetOptionValue with a fixed option name and compare the result. One compares ta_lanrovel_edit against "on" without regard to case. Two read elreviaProjectInspection, one testing for "on" and one for "off". Another reports only whether elreviaProjectInspection is present, and noUI is also tested for presence alone. disable_PrjInspector is compared against "on". The displayborders check searches Switches rather than option values, matching the name without regard to case. Each body is wrapped in a try. The only problem is that all of this names the _3S.ElreVia namespaces, both in the using directives for DeviceEditor and DeviceObject and in the fully qualified `_3S.ElreVia.Utilities.CommandLine` inside every method. Those namespaces are gone from the libraries we now reference.

I could add a using directive for PELTELOR.ElreVia.Utilities and shorten every `new CommandLine()`. Or I could alias the old name so less text changes. I'm not doing either. A plain one-for-one namespace replacement keeps the file's shape as it is, and it matches how the rest of the solution is being updated: using lines in the TraceOnlineCommunication and Parameter.Contracts files, and fully qualified types in the LESAdapter event args and interfaces. A one-for-one swap also makes it easy to review that nothing else moved. The option names, the comparisons and the exception handling must stay exactly as they are.

There is a catch. In a couple of other files the new namespaces may bring in types whose names clash with our own. One file gets an explicit alias so that IParameter resolves to the Lanrovel.Engineering model, and another needs a using for its own Resources namespace. I should watch for similar ambiguities when I build the whole solution. This file probably has none, because it only touches CommandLine by full name, plus whatever it uses from DeviceEditor and DeviceObject. The project references must also point at assemblies that expose the PELTELOR namespaces, and I still need to check that in the project files.

For testing, the main evidence is a clean build. Beyond that, tests should pin the parsing behaviour under the new type. ta_lanrovel_edit=ON gives true. elreviaProjectInspection=off makes the "off" check true and the "on" check false, and its presence check is true either way. noUI with any value is true. DisplayBorders given as a switch is detected in any letter case. A missing option gives false everywhere.